The date and time written into the Custom X-ray export are wrong. Time is in 12-hour form with no AM/PM, and it uses UTC instead of local clinic time. Birth-date conversion only accepts a six-digit yyMMdd value and fails on any other format. The export should carry correct local timestamps and handle birth dates robustly.

Right now the method takes DateTime.UtcNow twice, once for the date and once for the time, and formats the time with "hh". That gives a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 look the same. It also reports UTC, while the receiving X-ray software probably expects local time. Because the two reads are separate, a call close to midnight can pair a date and a time from different instants. I'll read DateTime.Now once into a local and format it with "dd.MM.yyyy" and "HH:mm:ss".

The birth date goes through DateTime.ParseExact with "yyMMdd". That throws on any other input format, and the two-digit year leaves the century up to the culture's default. I'll call the shared helper XrayUtils.ParseDateToSpecificFormat with "yyyy-MM-dd" instead. I still need to check which input formats it accepts and what it returns when parsing fails. Tests should cover a 24-hour afternoon time, a yyMMdd birth date, and one birth date in a different format.